EquipmentMetaBase cannot look up pets, pet chips or pet level-exp rows through the static pet table facade, because it reaches those tables under names the facade does not provide. The facade needs to answer those lookups so pets and chips load as equipment meta.

Right now the static facade already wraps GetPetData under several names (GetPetDataItem, GetPetDataByID), exposes feed exp as zzp, and wraps GetPetChip as GetPetChipDataItem. It has no entry under the short names EquipmentMetaBase calls for a pet by id, a chip by id, or an exp row by level. So I'm adding three more thin pass-throughs: zzo to GetPetData, aqos to GetPetChip and aqot to GetPetExp. This follows the file's own pattern of one-line aliases rather than changing the callers or renaming anything, so existing callers of the longer names keep working.

The facade only finds rows; reading fields from them needs accessor aliases on PetDataItem, PetChipDataItem and PetExpDataItem, so I'm making those alongside this. On PetDataItem, the evolve-target accessor has to return 0 when there is no next evolution. A test should check that each alias gives the same object as the call it wraps, including for an unknown id.